Every DI scope currently gets its own MongoDB context, and with it a brand-new MongoClient and connection pool. Under per-request scopes this churns connections and wastes resources. All scopes should share one client and its connection pool, while the rule repositories stay per-scope.

Today ConfigureServiceForHephaestusMongoDB binds MongoSettings and registers IMongoDBContext as scoped, alongside the two vehicle rule repositories. The summary comment says so plainly: each scope builds its own MongoDBContext and therefore a new MongoClient. A MongoClient owns a cluster and connection pool, so every request scope opens fresh connections instead of reusing them. The fix is to register the context as a singleton and keep the repositories scoped. A scoped service depending on a singleton is fine; the reverse would be the problem. I'm not going as far as making the repositories singletons, since they may hold per-scope state. The doc comment needs rewriting to describe the new lifetimes.

One edge case: a malformed connection string should still fail when the context is first built. There is an existing test for that, and it probably still passes, since the context is now built lazily on first resolve. I should check that MongoDBContext holds nothing scope-specific and is safe to share across threads. The new test should resolve the context from the root provider and from a fresh scope, then assert that the client's Cluster is the same instance in both.